Demolishing a house that has already died, which happens when a new house is built over it, must not take any more people out of the town. The town-decline test does not check this today, so a double loss of population could go unnoticed.

The decline test runs the scene until one house dies. It then checks that the living-house count drops by one and that the town is still alive. After that it runs long enough for the whole population to reach zero. Nothing in it covers demolishing a dead house. That matters because building over a dead house demolishes it. If demolition removes a house's residents from `town.population` without checking whether the house is dead, the town loses those people twice: once when the house dies and again when it is cleared. Those extra losses could push a declining town toward death early.

No production code needs to change here. I only want to lock the behaviour in. At the point where exactly one house is dead, I record `town.population`. I pick the first house with `isDead`, pass its `building` to `Demolish.All` in a new list, and assert the population is unchanged. The list needs `System.Collections.Generic`. Doing this mid-test also checks that the rest of the decline still reaches zero afterwards.